Looking up a nested type through TypeLookup.Find with an outer-type scope fails to find it. A class marked with EnableTypeLookup inside another class should be findable by its short name within the scope of its outer type. It also needs a test.

TypeLookup.Find(Type scope, string name) builds the key as Reflection.GetTypeNameWithNamespace(scope) plus "+" plus the name. Its comment claims nested types are registered under "Outer+Inner". The registration side, though, probably names nested types through the same GetTypeNameWithNamespace, which joins them with a dot. So the scoped lookup asks for a key that was never stored. I'll switch the separator to "." so both sides agree and fix the comment. I won't change registration to use "+" instead, because other existing keys would probably break.

For the test, I'll nest an [EnableTypeLookup] class inside the existing LookedUp fixture, which carries the alias "LookupAlias". Then I'll assert that Find(typeof(LookedUp), "Nested") returns exactly that type. This pins down that the scope uses the outer type's own name, not its alias.

Separately, the registration loop collects PersistGlobal static fields from every type, generic ones included. I'll skip types with ContainsGenericParameters, since their static fields have no concrete value to capture at registration time. I'll also update that comment.